When a GameController has no quest-reward text asset assigned, startup fails. ParseQuestInitialRewardsTextAsset reads the missing asset's text, so stimulants and class data never load. Without a reward file, every quest should get the default reward, and the rest of the data should still load.

Right now ParseQuestInitialRewardsTextAsset returns early only when questInitialRewards is already filled. Otherwise it creates the dictionary and calls questInitialRewardsTextAsset.text.Split. If no reward asset is assigned, that dereferences null. Because the parse probably runs from Awake, the throw likely stops whatever comes after it, including loading of stimulants and classes. I'll add a null check on the asset to the same early-return guard. The dictionary then stays null, and the comment tells the reader to look at GetInitialQuestReward. That method still needs a look to confirm it returns defaultQuestReward when questInitialRewards is null. I prefer this to building an empty dictionary, because it keeps "never parsed" meaning the same thing in both cases.

The test builds an inactive object with a GameController, an engineLevels array, the stimulants and classes assets, and no reward asset. Then it activates the object. It checks that GetInitialQuestReward("AnyQuest") equals defaultQuestReward, that GetStimulantsData is not empty, and that GetCharacterClassData(0) is not null. At the end it destroys the root and steps the engine loop.